The grid search helpers throw a NullReferenceException when a row's search column is empty. This happens when the cell value is null, so typing a prefix into a search box crashes as soon as the scan reaches such a row. Empty cells should count as non-matches and the search should go on.

The reader-based fill routines have a related problem. When an exception comes after the reader is open, the error is shown but the reader is left open, and with it the connection. The next query on that connection then fails.

Both should handle these cases cleanly.

In the prefix-search routines, each row is compared by calling Value.ToString() on the target cell and taking Strings.Left of it. If the cell's Value is null, ToString throws before any comparison happens. The fix I want is Convert.ToString(Value). It returns an empty string for null, and Strings.Left of an empty string is just empty, so the comparison with a non-empty search text fails and the loop moves on. For a DBNull value, Convert.ToString should also give an empty string. I'd rather not add an explicit null check with a continue, because it would clutter every loop. The same Value.ToString() pattern appears in several sibling helpers, so I'm changing those to match.

For the reader methods, dr is declared without being assigned. ExecuteReader runs inside the try, and Read and Close come after it, so an exception thrown mid-read skips the Close. The readers are opened with CommandBehavior.CloseConnection in the sibling files, and probably here too, so a reader that never closes also leaves the connection open. I'll initialise dr to null and close it in the catch if it is non-null. That keeps the C# definite-assignment rules happy and covers the case where ExecuteReader itself throws. A using block or finally would be tidier, but the existing shape is try/catch with MessageBox. I'm only adding the Close to keep the change small. The OleDb variant already sets dr to null in its catch, so I'll close it just before that.

A test should pin that a search over a grid with a null cell in the search column neither throws nor matches that row, and still finds a later matching row. The reader cleanup is hard to unit test without a database. The combobox fillers in the sibling file also get IsDBNull guards for the same kind of null data.